Piecework settlement pays some people wrongly once a pay plan has goods of more than one wages type. A scrapped piece that someone else is responsible for earns its maker a damage subsidy in every wages type they work under, not only in the type of the scrapped goods. The quality reward should be paid per wages type. Goods with no starting date make the graded tactic fail instead of counting as new goods. An active plan with no tactic yet should not block the settlement. The admin assessment should be paid once and marked settled. Payroll totals must be correct.

The settlement loops over every pay plan, every user and every wages type that user has. In the damage subsidy pass it picks scrapped barcodes from TMP_PAM_ScrapProduct whose barcode the user produced in a procedure of the plan's piecework tactic, where the responsible UserID is someone else. Nothing ties that query to the wages type of the current pass, so each pass finds the same barcodes again and pays the subsidy once per wages type, at that type's rate. My fix is to keep the subsidy query as it is and add one condition: the scrap's GoodsID must be among the goods mapped to the current WagesTypeID in TP_PAM_GoodsWagesType, passed as a bound :WagesTypeID parameter alongside :UserID and :PayPlanID. I prefer this to adding a distinct across passes or tracking barcodes already paid. Those would stop the double count but could still pay a piece at the wrong type's rate. A filter on goods pays each piece once, under its own wages type.

The graded tactic puts a GoodsFlag on every production row. It calls Convert.ToDateTime on StartingDate unconditionally, and that throws when the goods have no starting date. The comment there already notes that the scrap list treats an empty StartingDate as new goods. I make the production list behave the same way: if StartingDate is empty the row gets flag 3, and otherwise the date plus intAssessmentTime months is compared with now. That keeps the two lists consistent and does not invent a date.

To show this, I take the goods 23 insert out of GradedTacticCountsEachPieceUnderItsOwnGoodsFlag. Goods 23 then probably reaches the tactic with no starting date, so the test covers the empty case. The existing assertions on piece count and the Piecework amount for staff 51 stay the same.

For the subsidy I add a helper, ProduceTwoWagesTypes. It creates goods 22 under wages type 2 with its own TP_PAT_Wages row (standard wages 20) on tactic 81. Ann produces 1001 as goods 21 and 1002 as goods 22. One test scraps only 1001, blames user 72, and pins DamageSubsidy for staff 51 at 5. Counting the scrap again in the type 2 pass would give a different figure. A second test gives both goods a defect and sets a TP_PAT_QualityReward row for each wages type, 4 and 6. It expects TP_PAR_QualityASS to hold one row per WagesTypeID with those amounts, and QualityEXA to be their sum, 10. The quality code probably needs its own look to make sure it writes one row per wages type and does not mix the two rewards.

In EveryActivePayPlanIsPaidInOneSettlement I add plan C, linked to job 11 and given a "New goods months" setting, but with no tactic. The edge case is that the loop over dsPlan has to skip a plan that has nothing to pay without throwing or stopping the other plans. I still need to check where the plan loop would fail on an empty tactic lookup.

The admin assessment test currently expects AdminEXA 10 and total 50. The correct result is 5 and 45, which suggests the admin entry is probably picked up more than once, for example once per plan or per pass. After paying it, the TP_PAD_AdminEXA row should carry SettlementFlag 1. Asserting that flag means a later settlement cannot pay the same entry again. The code that reads and marks admin entries still needs a look to find where the duplicate comes from.